The dialog tests only show that a camera added through the add-camera dialog ends up with the right model, connected state and IP address. Nothing checks that choosing Axis in the type combo box produces an Axis camera. The test should cover that, so a wrongly mapped type gets caught.

The existing test fills in AddCameraForm, triggers buttonAddCamera_Click on the selection form, then connects a camera and asserts its Connected, Model and IPAddress values. That path never checks which camera class CameraFactory.CreateBrandedCamera builds from the stored identity. I want a second pass through the same dialog, in the same scope, with a fresh IP, 127.0.0.14, and the cboType combo set to CameraType.Axis. Then I look up the new IdentityHolder in the list by its display name and feed its Identity to the factory.

Reusing the WhenOpen/Find/Call helpers keeps this close to real user flow. It avoids building an identity by hand, which would skip the dialog's mapping from type to identity. The list entry's name probably has the "IP (IP)" form, so I match "127.0.0.14 (127.0.0.14)". Using Single also fails if the add creates duplicates. The created camera goes in a using block so it gets disposed, and the test pins down only that it is an AxisCamera.